The UI classes are spread oddly. Window sits with an unrelated class, the grid sits in the Window file, and one class keeps a private helper that only forwards to AComponent.Encode. Each class should live in its own place and call the shared encoder directly, so the code is easier to find and maintain. Rendered output must not change.

In this class, the method that writes a datalist builds the id from the field name and the options from a SELECT DISTINCT over the chosen column. Every value goes through a private static Encode that does nothing except return AComponent.Encode(cText). The wrapper adds no behaviour, and it hides the fact that all UI classes share one encoder. While I am moving Window and WebCellsPanel into their own files, I want the call sites to name AComponent.Encode directly. So I replace the three uses (the datalist id, each option value and the returned "_List" id) and delete the wrapper.

The output has to stay byte-for-byte identical. The empty-string return for a malformed source is untouched. Nothing else in this class should still call the bare Encode, but I will compile to confirm that. The moves also need the using lists adjusted in each file. A test should render a datalist with names and values containing quotes and angle brackets, and check that the id, the options and the returned id are encoded exactly as before.